Menu() in the console player's scene setup keeps locals it never reads. The GameController from Controller() and the MainMenu from Add<MainMenu> are each assigned to a variable that nothing uses. This produces unused-variable warnings and suggests a later use that never happens. The menu should be built exactly as it is now, without the dead names.

Menu() calls Controller() for its side effect of creating the game controller and stores the result in ctrl. It calls Add<MainMenu>(root, ...) to build the main menu, wiring the hud and the workshop selection menu inside the configure callback, and stores the result in menu. Neither ctrl nor menu is read afterwards. hud is still used, because the MainMenu callback reads hud.gameObject and hud.GetComponentInChildren. So hud stays a named local, and the other two become plain statement calls. The calls still run in the same order, so the objects are created the same way.

The same cleanup is going into related code. Workshop() stops naming its GameController and PartsDatabase. The deskPC WorkStation loses its name. Story() drops its unused Transform parameter, so its callers change to Story(). Nothing changes at runtime. A check only needs to show that the main menu scene still builds with its hud, load menu, Achievements and MainMenu wiring intact, and that the unused-variable warnings are gone.